Several weapon routines in the hero code call `_avatar.TriggerAnimationEvent` with bare numbers such as 6 and 11. Nobody can tell from the call site which animation event is meant, and a renumbering on the animation side would fail silently. Each call should state by name which hero animation event it fires, with no change to runtime behaviour.

Right now `_HeavyAttackRoutine` and `UndergroundSlashRoutine` pass the literal 6 with `BoolEventData.c_True`. They also pass the literal 11 with an `IntEventData` built from a `HeroWeaponEffect.ActionId` value. In `UndergroundSlashRoutine` the 11 only fires when `_avatar.IsLocalPlayer`. Another weapon's attack and heavy-attack routines use the same 11. Going by the payloads, 6 is the heavy-attack flag and 11 sets the combo or action level. I want to use the `HeroGeometry.AnimationEvent` enum names `HeavyAttack` and `ComboLevel`, cast to int because `TriggerAnimationEvent` takes an int. I still need to confirm that these members exist in that enum and map to exactly 6 and 11. If they are off by one, a heavy attack would fire the wrong event.

I'm not adding a local constant in each weapon class, because that would just copy the numbers around again. The enum belongs next to the animation definitions, so naming it at the call site keeps every weapon tied to one source. The conditions, the payloads and the `WaitUntil` phase waits stay exactly as they are. I should grep for other raw-literal `TriggerAnimationEvent` calls in the other weapon classes and convert them the same way. A small test can assert that `(int)HeroGeometry.AnimationEvent.HeavyAttack` equals 6 and `ComboLevel` equals 11, so the values stay fixed.